The table control's event and drawing code is cluttered with throwaway local variables. Each one is created only to be passed straight into a single call on the next line: the EventArgs handed to OnSelectionChanged after keyboard or mouse selection changes, the SplitCol added to SplitCols, and a string and a Rectangle in the item drawing code. I want these spots tidied so the code reads more directly. Behaviour must stay exactly the same.

Right now, after every selection move, the control builds a local named args, either in the arrow-key handling, the Enter and Tab key handling, mouse down or mouse-move selecting. It then passes args straight to OnSelectionChanged and never uses it again. The splitter setup does the same thing with a SplitCol called rect, which goes only to SplitCols.Add. That name is also misleading, because the value is not a rectangle. In the item drawing code, s holds ToString() only to feed DrawItemText, and r copies prRect only to feed g.DrawRectangle. None of these locals carries any meaning, so I'll inline each one as the argument at its call site.

I'm not pulling the repeated OnSelectionChanged(new EventArgs()) calls into a helper, and I'm not switching to a shared empty EventArgs. Either would be a larger change than a readability pass calls for. Inlining keeps the order of evaluation the same: MoveSelection or the selection fields are still updated before the event fires, and a new EventArgs is still created per call. Rectangle is a value type, so passing prRect directly gives DrawRectangle the same value the copy did. The pen is still created before drawing and disposed after. One side benefit is that the separate args locals in the sibling Enter and Tab branches go away. No public surface changes, so callers need no updates. A test can pin down that each key press and each mouse selection still raises SelectionChanged once, after the selection has moved.